With multiple GUI threads enabled, each connect request runs on its own UI thread, and frames close, switch and disconnect on their own threads. All of them read and change the shared table of open ports and the primary/secondary link maps with no coordination. This can corrupt those collections, throw "collection was modified" errors while listing or closing ports, or let linked ports go out of step. Also, a connect request for a port that is already open leaves its UI thread running forever. Access to the port state should be consistent across threads, and a dropped request should end its thread.

Today the `ports` dictionary, `primaryToSecondaryMap` and `secondaryToPrimaryMap` are touched from many places with no synchronisation. Several spots check and then act: `ports.ContainsKey(x)` followed by `ports[x]`, the stale-frame check that looks at `Rcf.IsDisposed` and then removes the whole group, and `CleanupOnDisconnect`. Other spots walk the collections: the status string built by looping over `ports`, and the close-all path that copies `ports.Values`. The comment there already admits the dictionary "gets thread modified during closing the window". When `UseMultipleGuiThreads` is on, `ConnectToPortsInternal` runs on a fresh thread per request. Connected and disconnected notifications, including the switch path inside `PortInfo` that removes and re-adds the entry, arrive on the frames' threads. So these races can really happen.

I will use one lock and take it on `ports` itself. The link maps are always read and changed together with the port table. `RemoveAssociations` even changes the lists stored inside `primaryToSecondaryMap`, so a concurrent dictionary per map would not help. It would not make the compound steps atomic, and it would not protect the lists inside. A single monitor over all three collections keeps the invariants simple. The scopes are short and only wrap collection work. For plain lookups I will add a small helper that does `TryGetValue` under the lock, which turns check-then-index into one step. The caller then uses the returned `PortInfo` instead of indexing a second time. `GetAssociatedPorts` already builds a new list, so filling it under the lock hands callers a snapshot they can use freely.

The risky part is calling out while holding the lock. `RemoveAssociations` calls `DisconnectPort` for linked ports. That probably closes frames or marshals onto other UI threads, and those threads may in turn need the lock in `CleanupOnDisconnect` or the switch handler. So I will gather the ports to disconnect inside the lock and call `DisconnectPort` only after releasing it. In the same way, `BringToFront`, `Show`, `ConnectToRemoteConsole`, and the `KvmDisconnectedEvent` and `KvmSwitchedEvent` invocations stay outside the lock. `CleanupOnDisconnect` records whether the remove succeeded and raises the event afterwards. In the connect loop, only the `ports.Add` and `ports.Remove` calls are wrapped, not the frame calls around them.

The second issue is the early return when a requested port is already connected. In multi-thread mode the thread lambda calls `Application.Run()` right after `ConnectToPortsInternal`, and its loop only ends when the Disposed counter posts a quit. A dropped request never creates a frame that gets disposed, so that thread lives on forever. If I call `Win32.PostQuitMessage(0)` before returning when `UseMultipleGuiThreads` is set, WM_QUIT is queued on that thread. Probably `Application.Run` then picks it up and exits at once. I also need to update the comment on the thread start, which says quit comes only from the Disposed counter.

Edge cases: the stale-entry check in the first loop must hold the lock across both the `IsDisposed` test and the group removal, including the `break`. The bring-to-front lookup in the connected handler also reads `secondaryToPrimaryMap` and needs the lock. In the single-thread setup, the lock is taken without contention and only adds a small cost. The lock is a normal monitor, so it can be re-entered on the same thread. That helps if a nested call such as `CleanupOnDisconnect` runs while an outer scope on the same thread holds it, though I am keeping external calls outside anyway.

A test should start connects and disconnects for overlapping port groups from several threads at once, while also polling the status string and calling close-all. It should check that no enumeration or key exceptions occur and that the maps stay consistent. A second test should connect a port that is already open with multiple GUI threads on, and check that the request's thread ends. A third should close a primary that has secondaries and check that they disconnect without a deadlock.